When a section is added and its material has been merged into another, the lookup for an existing identical section still uses the old material ID. Equivalent sections are therefore not recognised as duplicates and get added again. Duplicates should be detected after material merging is taken into account.

Right now AddSection searches ListSections for an entry with the same descr, the same mat and an alpha that is almost equal. Only when nothing matches does it swap mat and mat2 for their replacements from _mergedMaterials and then append the section. So the duplicate check compares the incoming, unmapped material ID against stored sections whose IDs were already mapped when they were added. Two sections that end up on the same merged material do not match when the second one still carries the old ID, and an extra section gets created.

The fix is to apply the _mergedMaterials remapping first and run the Find afterwards, so the comparison uses the same IDs that were stored. A side effect is that the caller's section object now has its mat and mat2 rewritten even when it turns out to be a duplicate. That is probably fine, but callers that reuse the object still need a look. A test should merge material A into B, add a section on B, then add an otherwise identical section on A. It should check that the second call returns the first section's id and that the list does not grow.